When a tracked vehicle's drivetrain is torn down, the brake hinges for the left and right tracks stay in the simulation. Teardown should remove them too. Setting the same gear range on both tracks should also go through the same path as setting each side on its own, so the two behave the same way.

Right now the teardown block removes _powerLine from GetSimulation(), disposes _combustionEngine and clears initialized. The brake hinges held in _lefttBrakeHinges and _rightBrakeHinges are never removed, so they probably stay as constraints in the simulation after the vehicle is gone, and they may pile up if the vehicle is built again. I loop over both collections and remove each hinge. I skip null entries, since some slots may never have been filled. The odd spelling of _lefttBrakeHinges is unclear, but it is the existing field name, so I keep it.

In the method that sets one gear range for both tracks, the code calls _leftGear.setGearRatio and _rightGear.setGearRatio directly. It should call SetGearValueLeft and SetGearValueRight instead, so that whatever extra handling those per-side setters probably do also applies here. A test should check that no hinges remain in the simulation after teardown, and that setting both tracks at once gives the same state as setting each side separately.